When the Deliveries list on the delivery view model is replaced, and the new list contains a slip that was already in the old one, ticking that slip raises ChangeIsChecked more than once. This happens, for example, when a filter returns the same slip again. Each tick should raise exactly one check change no matter how often the list has been reassigned. Duplicate events distort the check map and any handlers that count or react to them.

Today the Deliveries setter walks the new list and, while CompositeDisposable exists, attaches a property-changed listener to each item. Each listener goes into CompositeDisposable. That bag lives as long as the view model, so the listeners on the old list are never released when a new list comes in. A slip that is listed again ends up with two listeners, and each one raises ChangeIsChecked and updates _checkeds, so one tick fires twice. I want the listeners of each list grouped in their own LivetCompositeDisposable held in a field. On each reassignment I remove that group from CompositeDisposable and dispose it, then create a fresh group and add it to CompositeDisposable. The listeners are then released with the next list, or with the view model as before. Disposing individual listeners would need per-item bookkeeping. A nested group is simpler, and it still rides on CompositeDisposable for final cleanup.

Some edge cases matter. Assigning null or an empty list must still drop the old listeners, even though the item loop is skipped. So the reset goes before the non-empty check. An early return when the value is unchanged means listeners stay in place if the same collection is assigned again. CompositeDisposable may be null, so every access to it needs the null-conditional. A test should assign two lists holding the same slip, tick it once, and assert that ChangeIsChecked fires once.